The info strip on the info form never shows anything useful. The reference, firmware version, I/O issue and forced I/O fields stay blank while the simulator runs. The strip should refresh about once a second. It should show the configured CPU name and the firmware version from that CPU's device description. It should show how many configured expansion modules are missing from the I/O image, and how many discrete inputs are currently forced on from the simulator. Users rely on this strip to confirm at a glance which hardware they are simulating and whether any inputs are being forced.

The info form already declares `updateInfoPanelTimer` and has `refTextLabel`, `fwVersionTextLabel`, `IoIssueTextLabel` and `fIoCountTextLabel`, but nothing fills those labels. I will add an `updateInfoPanelTimer_Tick` handler that fills all four labels on each tick. I still need to check that the timer's Tick event is wired to it and that the timer is enabled with a one-second interval.

The reference is simply `HwConfigurationXml.HwName`. The firmware version comes from the CPU's catalog file, `CatalogDirectory` plus the CPU name and ".xml". HwName may carry more than the bare reference, so I take the part before the first '/' and trim it before building the path. Inside that description I select the `Version` under `DeviceIdentification` by local name, which ignores namespaces. If the node is absent I store an empty string. The version cannot change during a session, so I read it once into a `fwVersion` field rather than reloading the XML every second. The XmlResolver is set to null, as `HwConfigurationXml.load` already does.

The I/O issue count is `HwConfigurationXml.ModulesCount` minus `DiscreteInput.getNumberOfModules()`, the configured modules that have no slot in the image. The forced count walks every CPU bit, every bit of each module and every bit of each cartridge through `DiscreteInput`, using the length getters so uneven units are handled. I read the singleton directly rather than inferring state from the status dialog's label colours. That keeps the count correct whether an input was forced by a click or through the discrete inputs window.

A test on the sample configuration should check several things. Ticking the handler should show the CPU name and the catalog's version string, and an I/O issue of 0 when the one configured module is present. Setting a CPU input and then a module input should raise the forced count by one each, and clearing them should bring it back.